Each data model spells the shared unit and machine-type enums its own way: Inch/Millimeter here, METRIC/IMPERIAL in zone catalogs, Metric, mm, Unkown elsewhere. It also pulls in unrelated analyzer or spreadsheet namespaces. The models should all compile against one consistent enum vocabulary, with only needed dependencies, so the catalogs and parts can be built and extended together.

In ToolArticleCatalog the unit toggle switches on Informations.DimensionsUnit using EnumUnit.Inch and EnumUnit.Millimeter. The class also imports Obnotec.ISIS.LibO.Calc. Sibling models use yet other members for the same concept. ZoneCatalog uses METRIC/IMPERIAL, ArticleCatalogInfos uses Metric, and the THP parser uses mm and the misspelled Unkown. They cannot all be consolidated onto one shared EnumUnit as long as each file names its own members. So I am moving every file onto a single spelling: MM, INCH, NONE for units, and UNKNOWN and ISOSTANDARD for machine types. The toggle logic stays exactly as it is. Inch still converts with Tools.MillimeterToInch, sets accuracy 13, and flips to MM. MM uses Tools.InchToMillimeter and flips to INCH. The default branch is untouched.

I am also making ToolArticleCatalog partial, like the other TrackableBase models, so generated or shared members can probably live in a companion file. The Calc import goes because nothing here should need it. A test should pin down that converting twice returns the original unit and values.